The network edit helpers are hard to trust. They call editor operations and travel-time sample fields through names that say nothing about what they do, so it is unclear which call moves a signal head or sets queue evaluation. Speed-reduction edits build lane settings from start, end and value, but a setting should hold a vehicle class, its speed distribution and an optional deceleration. Detector edits and copying an existing reduction area also lack working matching and copying logic. Edits should apply exactly the fields given, keep defaults elsewhere, and copy from the highest-numbered reduction area.

Right now each branch of the operation dispatch checks its required values with RequireValue and then calls the editor through members whose names are unclear: ifx, ifw, ige, aqas and aqah. The travel-time sample is filled through fields named itt, itu, itv and ity. ifw is overloaded four ways, for detector ids, lane-change distance ids, decision records, and queue settings. Reading the dispatch, I cannot tell which overload does what without checking the editor. I want each call site to state its intent, so I'm using the names MoveDesiredSpeedDecision, ChangeDetectors, SetLaneChangeDistance, MoveSignalHead, CreateReducedSpeedArea, AddReducedSpeedArea, SetRouteRelativeFlows and SetQueueEvaluation. The sample fields become lane, position, length and laneSettings. Those names have to exist on NetworkEditor and its TravelTimeSample, so the editor side is probably renamed along with this file, and I still need to check that it compiles against them.

The real behavioural problem is in BuildLaneSettings. For explicit reductions it builds each setting as new LaneSetting(item.Start, item.End, item.Value). That treats a reduction as a span with a value. A reduced-speed setting is really per vehicle class: the class goes in lane, the speed distribution in value, and the deceleration in width. I'm moving this into a small static ToLaneSetting that reads VehicleClass, SpeedDistribution and Deceleration from the SpeedReductionEdit. I use an object initializer rather than the positional constructor so the mapping is visible. The initializer also lets width keep the setting's own default when Deceleration is null, which an explicit argument would overwrite.

The fallback path copies from an existing area in the network. There, SpeedReductionScope needs its own ToLaneSetting over a KeyValuePair<int, int>. The key is the class and the value is the speed distribution. Deceleration comes from ReductionArea.GetClassValues() only when that class has an entry, and otherwise stays at the default. DelegateCache needs GetReductionKey returning area.ID, so the area selection takes the highest-numbered area. ReductionArea is left null when the network has no areas. Then no settings are built, the list is empty, and the edit is rejected with the existing invalid result. That rejection must stay in place.

The detector branch already passes scope.MatchesDetector to the editor, so EditScope needs that method. It writes Length, Port, Lane and Position into the DetectorData using the null-coalescing form. That way an omitted field keeps the detector's current value instead of being zeroed. It returns true only when at least one of the four now differs from the detector's Length, PortNumber, LaneID or Position. I compare against the detector rather than against the incoming data, because the data has just been overwritten.

There is an edge case on the travel-time section. It spans Position to Position plus Length, and the sample's length field gets Length itself, not the end position. I'm keeping that as it is, and the comment's example of 120 and 50 giving 120 to 170 should stay true. Position and length are doubles, so the MatchesDetector comparisons are exact equality. That is fine here because unchanged values are copied straight through.

Tests should cover several cases. A reduction edit with a deceleration should produce a setting whose width equals that deceleration, and one without should keep the setting's default width. Both should carry the class as lane and the distribution as value. Copying from the network should use the area with the highest ID and take deceleration only for classes that have it. With no explicit reductions and no areas, the edit should be rejected. For detectors, supplying only a position should change just the position and report a change. Supplying values equal to the current ones should report no change.